The element catalogue files editor-side GUI elements under several different group names, such as DefaultEditorElement and EditorOnly. The Space element and its siblings should all sit in the single editor GUI group, so they are listed and filtered together and agree with the group enum the catalogue now expects.

GUISpace names its group in two places. One is the ElementInformation attribute and the other is the protected static _elementGroup field, and both say ElementGroups.GroupTypes.DefaultEditorElement. GUIBoundsField uses EditorOnly, so editor elements are split across group names. The catalogue probably now groups editor elements under EDITOR_GUI, so any element still on an old name would be left out or would not match. I am moving GUISpace to EDITOR_GUI in both the attribute and the static field. They have to stay in step, or the registration and the per-class metadata would disagree.

The sibling elements also move their data-binding source to SourceType.DataSource and their absolute branch to ElementPositionType.Specify. GUISpace cannot use absolute positioning (_canUseAbsolutePosition is false), and these hunks contain no such binding code, so the group is the only update here. A test should look GUISpace up through the catalogue and check that it appears under EDITOR_GUI. It should also check that the attribute's group and _elementGroup report the same value.